In the parts-list import handler, the local flag that records whether the chosen file is a JSON file is named `toggleLengthName`. The name says nothing about what the flag holds, so readers of the failure dialog, the status banner and the save-path logic cannot tell what they depend on. The flag should get a name that says it means "the selected file is JSON". Behavior must stay exactly the same: the same importer is chosen, the same tips and banner texts appear, and the same save path is kept.

The handler computes `dlg.FileName.EndsWith(".json", StringComparison.OrdinalIgnoreCase)` into `toggleLengthName`. It then reads that variable in three places. The failure MessageBox uses it to choose between the DoorCut/QuareTro JSON tip and the "Import Help" CSV tip. `ImportStatusBannerText` uses it to choose between the JSON and CSV failure messages. `_currentPartsListPath` is set to null for JSON sources and to the file name otherwise. The name suggests a length toggle and hides all of this. The fix is to rename the flag to `isJsonFile` at its declaration and at all three uses, with no change to logic.

I considered making the `if` that picks the importer read the flag instead of repeating the `EndsWith` call. That would remove a duplicate expression. I am leaving that branch untouched so this stays a pure rename whose only risk is a missed reference, and the compiler catches those. The condition stays case-insensitive, and the comment about "*.optiply.json" still holds, because any ".json" ending still goes to the JSON importer.

Some other view-model code gets similar renames at the same time: `macro` becomes `material`, and `multi`, `name2`, `swapAx` and `num` get names that describe what they hold. Those renames do not affect this file. No new test is needed for behavior. If import tests exist, they should still show that a failed ".json" import gives the JSON tip and banner, that a CSV failure gives the Import Help text, and that a successful JSON import leaves `_currentPartsListPath` null.